Component lookups in the game manager wrap every generic GetComponent and GetComponentsInChildren call in a redundant "as" cast to the type the call already returns. This pattern appears throughout the music and sound toggles, the reset routine, the character shop setup and the buy handler, and likewise in the floor scoring script. The casts add noise, suggest a type uncertainty that does not exist, and invite copy-paste of a misleading idiom. The lookups should read as plain typed calls, with the game behaving exactly as before: same objects found, same sounds played, same sprites shown.

Right now the game manager fetches components with the generic forms of Unity's lookup calls and then immediately applies "as AudioSource", "as Audio_Manager", "as Transform", "as Button", "as ParticleSystem" or "as AudioSource[]" and "as Transform[]" to the result. Toggle_Music, Toggle_Sound, Reset_Variables, the block that hides bought Buy_Buttons and picks the selected character sprite, and Buy_Character all do this. The floor scoring script has the same habit with its Text, ParticleSystem and AudioSource lookups.

The cause is simple: GetComponent<T>() already returns T, and GetComponentsInChildren<T>() already returns T[]. An "as" cast to the identical type can never fail and never changes the value, so it is pure noise. It probably dates from the non-generic GetComponent(typeof(...)) style, where a cast was needed because the return type was Component. Keeping it implies the call might return something of another type, which misleads readers. It also makes them wonder whether a null here means "not found" or "wrong type".

I am going to drop the trailing cast and leave each expression otherwise untouched. I considered going further by caching these lookups in fields, or swapping GameObject.Find for serialized references, since the same "Sounds" and "Audio Manager" objects are looked up repeatedly. That would change when and how objects are found and could alter behaviour if the hierarchy differs between scenes, so it belongs in a separate change. I also considered collapsing the five near-identical Selected_Character branches into one, but that is a logic refactor, not a cleanup of casts, so the branches stay as they are, including the else fallback to Character_1.

On edge cases: removing the cast changes nothing about null handling. If GameObject.Find returns null, the call chain still throws a NullReferenceException before the cast would have mattered. If the component is missing, GetComponent<T> returns Unity's null either way, and Music.mute or Success.Play() fails just as before. One odd line is t.GetComponent<Transform>() inside the Buy_Buttons loop. It just returns t itself, so it is redundant even without the cast. I will only remove the cast there and leave the variable, because simplifying further is outside this scope. The comments in this file about mute-state syncing and the GetComponentsInChildren result including Buy_Buttons itself stay accurate, since the returned arrays are identical.

What else has to change: the same cleanup in the floor script's scoring path, so the project does not keep two styles side by side. There the Text_Score and Efect lookups and the three Success lookups, one per score case, lose their casts. I should also check the remaining scripts for the same pattern, since other files probably carry it too. The Success field in the floor script is assigned an AudioSource, so its declared type must still accept that, and it does today.

For testing there is no new logic to pin down, so the goal is showing behaviour is unchanged. The project should compile cleanly. In play mode, toggling music and sound should flip mute as before. Dying should run Reset_Variables and restore the saved mute states, hide purchased buttons and show the selected character's sprite. Buying with ten or more currency should deduct ten and play Success_Hard, and with less it should play Death. Touching a floor tile should still update Text_Score and play the sound for its score case.